When a feature value id cannot be found in a feature's value list, the UI treats it as if it were the last value. Three things go wrong as a result. The slider jumps to the last position. The "PerEnv" check matches the last index even when that value is absent. The default label either shows the wrong text or throws for an empty list. A missing id should be ignored, not mapped onto a real value.

Separately, whether the feature-index-changed event fires should depend on the skip-events state at the moment the change begins.

GetValueIndex walks the value list looking for the id. If it finds nothing, it returns whatever index the loop ended on. That is Count - 1 for a non-empty list and -1 for an empty one. Callers assume otherwise. The FeatureValueIndex update guards with fvi >= 0, but it still lets a not-found id through as the last slider position. The "PerEnv" check compares GetValueIndex("PerEnv") with index - 1, so when "PerEnv" is absent, the last index falsely matches. The Default label indexes LabelTexts with DefaultValueIndex and throws when that value is -1.

I want to fix the helper itself rather than add checks at every call site. GetValueIndex should return -1 whenever the id is missing. That sentinel is what the existing fvi >= 0 guard and the PerEnv comparison already expect, so both become correct without changing their logic. I still need to update their comments, because they describe the old Count - 1 behaviour. The Default construction is the one caller that does not tolerate -1. I'll wrap it in a DefaultValueIndex >= 0 check, so a missing default leaves Default unset instead of throwing. It still runs before the CROS reset, so the order of those steps stays as it is. Other callers of GetValueIndex probably exist, and I need to check whether any of them relied on the fallback to the last entry.

In the value-change path, the event is currently gated on _bSkipEvents, which is read after the intervening work. That work can probably change the flag, for example through a re-entrant update. I'll read the flag once, right after picking fv, and use that local value for the OnFeatureIndexChanged decision. That way the decision reflects the state at the start of the change.

Tests should cover several cases. A missing id should return -1 for both non-empty and empty lists. A present id should return its 0-based position. The slider should keep its previous index when the stored id is unknown. "PerEnv" absent should never report a match. A DefaultValueIndex of -1 should construct without throwing. The event should follow the skip state captured at entry.